Several local variables in the serial terminal's main form have names that say nothing about what they hold: a flag called cnt, a loop variable called lines that holds one line, a hex-digit accumulator called sb that is a plain string, a port caption called test, and holders called temp and tmp for a port name and hex text. They make the receive, hex-parsing and port-selection code harder to read and review. I want these locals renamed to say what they contain, with no change at all to how the program behaves.

The code works, but a few local names hide what the values are. In the receive path, a boolean called cnt starts true and is set false on the first pass of a foreach over validLines split on the 0x0A character. So it is a "first line" flag, not a counter. The loop variable is called lines, but each item from Split is one line. In GetBytes, sb builds up only the characters that pass IsHexDigit. The name suggests a StringBuilder, yet it is a string joined with +=. Later it is cut to an even length and read two characters at a time into HexToByte.

In the WMI port listing, test holds the "Caption" value, for example "USB Serial Port (COM3)", and is cut around the last '(' to get port and name. In the open-port code, temp holds the trimmed text before the '|', or the whole trimmed text, and is assigned to serialPortDrv.PortName. In the hex display branch, tmp builds up ReadByte values formatted with "X2" plus a space, then goes to AddReceivedData. None of these names help a reader. Comments near the code already explain each value in words, which shows the names themselves fall short.

The plan is purely local renames: cnt to first, lines to line, sb to digits, test to caption, temp to portName, and tmp to hexText. I'm leaving the existing temp in the port-listing loop alone. It holds the formatted "port | name" item and is only used on the next line. Leaving hexDigit and charCounter alone too, since they read well enough. I thought about rewriting GetBytes to use a real StringBuilder so the old name would fit. That would be a behaviour-adjacent change with its own review cost, and the request is readability only. Renaming to digits keeps the string concatenation exactly as it is. The same goes for the Substring arithmetic on the caption. It assumes the caption ends with ")", and I'm not touching that logic, only what the variable is called.

Since these are method-local names, nothing outside the methods can refer to them. Still, I need to check that each new name doesn't clash with something in the same scope. Does a field or another local already use caption, portName, digits or first? A shadowed field would quietly change which value is read. I also have to catch every use inside each method. In the foreach, the body past the else probably uses the loop variable to print a timestamped line, so that use must become line too. Missing one would fail to compile rather than misbehave, which makes this fairly low risk.

Edge cases stay the same because no expressions change. An odd number of hex digits still drops the last one. Input with no digits still gives an empty list. A combo-box entry without '|' still uses the whole trimmed text as the port name, and the first split segment is still handled apart from the rest.

For tests, GetBytes is the easiest to pin down. "1A-2B" and "1a 2b" should both give 0x1A, 0x2B, and "1A 2" should give only 0x1A. Receive formatting with CR/LF input should produce the same line breaks and timestamps before and after. A caption like "USB Serial Port (COM3)" should still give port "COM3" and name "USB Serial Port ".